When a game is saved while a fire-station chopper is in the middle of an attack on a fire, loading that save leaves the chopper with the wrong attack deadline. Time restarts when the scene reloads, so after loading the chopper can stay busy for far longer than the attack had left, or otherwise finish at the wrong moment. After a reload, a chopper caught mid-attack should still be busy and should finish once the time that was left at save has run out. The existing earthquake/fire save-and-reload test should cover this case.

Chopper's save routine copies m_attackTime straight into the saved data's attackTimer, and loading copies it straight back. m_attackTime is an absolute deadline measured against Time.time. That value only makes sense in the session that wrote it. The save is written in one session and read in a freshly loaded scene where Time.time starts again from the beginning. So a restored deadline from a long session sits far in the future, and the chopper stays stuck in its attack. If the clocks line up differently, it ends at an arbitrary time.

The fix is to store a duration rather than an instant. On save I write m_attackTime minus Time.time, the seconds remaining. On load I rebuild the deadline as Time.time plus that value. I could have tried to save and restore the clock itself, but Time.time is not ours to set. Storing the remainder stays inside the two chopper methods, and the field name and type in the save data stay the same. If the deadline had already passed at save time, the remainder is negative. The restored deadline then lies in the past and the attack should end at once, which seems right. Old saves still hold absolute values that will now be read as remaining seconds. That could leave a chopper busy for a long time in an old save, and it probably needs a look to decide whether it matters. I'll add a short comment by the save line explaining why the value is relative.

For the test, I extend the existing earthquake scenario. I raise the Fire prefab's m_hitTime to 5.0 so the attack lasts long enough to be caught, keep the station's block ID, and switch the build tool to None. Then I touch the fire to dispatch the chopper and wait until its state is WaitAttackToFinish before autosaving. Between loading the autosave and loading the scene I run one extra second, so the old absolute value would no longer line up with the new clock.

After the reload I fetch the station's chopper again and step one frame. I assert that it is still busy, then that it stops being busy within 1.1 seconds. That pins down both halves of the behaviour: the attack survives the reload, and it ends on the remaining time rather than on the stale deadline.